Two lookups fail when a "linea" value is not a plain whole number. The article search by company, line, class and description throws before reaching the database if the line text isn't numeric. The marketing-plan line listing can fail, or lose descriptions, when a plan line holds such a value. Both should return rows, or no rows, instead of errors.

The article search builds its filter with Convert.ToInt32(linea). Any caller text that isn't an integer, such as an empty box or a letter code, raises a FormatException in C# before the query runs. In sacarVLineas the LEFT JOIN compares l.linea=p.linea directly. Since the search treats linea as a number, tbl_lineas.linea is probably numeric, while Plan_Mercadeo_Lineas.linea is probably text. If so, SQL Server converts the text side to a number, and one non-numeric plan row breaks the whole query. My fix is to compare as text in both places: CONVERT(VARCHAR(10), linea) against the string parameter in the search, and CONVERT(VARCHAR(10), l.linea) against p.linea in the join. Parsing with int.TryParse in C# would only cover the search, and a TRY_CONVERT on p.linea would turn bad values into NULL quietly. The text comparison is one consistent rule for both.

There are trade-offs. Wrapping the column in CONVERT probably stops an index seek on linea, though compania and clase still narrow the search. A line sent as "07" will no longer match 7, so callers need a check that they pass the bare number. Tests should cover four cases: the search with a numeric line returns its articles, and with a non-numeric line returns an empty table instead of throwing; sacarVLineas still fills l.descripcion for matching plan lines, and still returns plan rows whose linea has no match.